The cache store has two problems. Entries are stored under the hash of prefix plus key, not the text itself. Two different keys whose hashes are equal therefore share one slot: Add refuses the second key and Get returns the first key's value. The store registry has the same problem with store names. Separately, several read paths touch the dictionary without the lock, and GetItems hands out the live value collection, so reading while another thread adds or removes can throw. Keys should be distinct by their full text, and concurrent reads and writes should not break.

Every lookup goes through getKey, the shared helper on the base class, and today it returns key.GetHashCode().ToString(). Store entries use it with _keyPrefix + key, and the manager's registry uses it with the bare store name. Two different texts with the same string hash therefore land on one dictionary entry. Add refuses the second key because an existing key is never overwritten, and Get returns the first one's value. I want getKey to return the text itself. This fixes entries and store names together, and it keeps the existing rule that the prefix and key are joined, so the same key under different prefixes still maps to different entries. CacheItem.Key holds whatever getKey produced, so it becomes the full prefixed key, and Maintenance() can still remove an entry by that value. The comments in CacheItem, the manager and the KeyPrefix setter that talk about hashes need rewording. Changing the prefix still strands old entries until they expire.

The second problem is locking. Add already locks on _cache, but several paths do not. IsExists calls ContainsKey without the lock. ToList walks the dictionary's enumerator unguarded. GetItems returns _cache.Values directly. Get bumps _lastQuery and _cntQueries outside the lock. I'll put each of these under lock (_cache), since that is the convention the rest of the class already uses; switching to a concurrent collection would mean reworking every method. GetItems can't hold the lock while the caller enumerates, so it has to return a copy taken under the lock, a List<CacheItem>. ToList builds its own list, so wrapping its loop is enough.

Some behaviour stays as it is. IsExists still reports an expired entry that hasn't been removed yet as present. ToList still throws if any stored item is of a different type than T. Only Get counts as a query.

For tests, I'll search "k0", "k1", … for two keys whose joined strings have equal GetHashCode. Because string hashing may be randomized per process, the pair has to be found at runtime. Both keys should Add successfully and each Get should return its own value. Two store names that collide should yield different store instances. For concurrency, one task loops Add/Remove while the test thread repeatedly calls ToList and enumerates GetItems for a short window, and nothing should throw.